The sign-read test helper sets up its own loopback listener and client socket to fake the Bluetooth link. That duplicates the connection setup the network tests already have. The same device/service wiring should live in one place, so the two test files can't drift apart.

Right now SignReads starts a TcpListener on loopback port 0, builds a VMSBTDevice, and gives it a new BluetoothClient. It connects that client's socket to the listener, accepts the sign side, constructs a VMSBTCommandsService with 1000/1000, and stops the listener. NetworkTests already has a Connect helper that does the same joining, and it returns the service plus the accepted TcpClient. It is private, so I'll make it internal and call it from SignReads. The alternative is a new shared fixture class, but that is more than a second caller needs.

After the call, SignReads still disposes both the sign client and the service with using blocks, and it still assigns device.myCmdService. The raw-data log handler is now subscribed before the connect, whereas before it was subscribed after the client socket connected. The System.Net and InTheHand imports go away. One thing to check is whether Connect's own timeouts or any extra wiring differ from the 1000/1000 used here. If they do, the existing sign-read assertions should still pin down the same byte traffic.